The spectrum analyzer's band computation carries several single-use local variables that only hold a value for one line before it is assigned elsewhere. One is a windowed sample copied straight into the FFT buffer, one is an alias for the minimum frequency constant, and one is the gamma-lifted band value. They add noise without adding meaning, and they make the short loops harder to scan. As part of a wider tidy-up of the agent, I want these spots simplified so the code reads directly. Output must not change in any way.

In SpectrumAnalyzer, the loop that fills the FFT buffer computes `value` as the ring sample at `tail` times `_window[i]`, then assigns it to `_fft[i].X`. The band setup copies `MinFrequencyHz` into `minFrequency` and uses that copy for `frequencyRatio` and for the geometric edges `f0` and `f1`. At the end, `gamma` holds `MathF.Pow(normalized, 0.6f)` just long enough to be stored in `bands[bandIndex]`. None of these names is read again, so each one is an indirection with nothing behind it.

I'll inline each one where it is used. That means writing the windowed product directly into `_fft[i].X`, using `MinFrequencyHz` in the ratio and edge expressions, and assigning the power result straight into the band array. I considered renaming the temporaries to be more descriptive instead. But the comments already explain the intent: the geometric band edges, and the exponent below 1 lifting quiet bands. So the extra names carry no extra meaning. The arithmetic and its order of evaluation stay identical: same operands, same float operations, and the clamp to just under Nyquist is untouched. Results should therefore match bit for bit.

There are no edge cases beyond making sure `MinFrequencyHz` is the same value the alias held. It is, since the alias was a plain copy. Nothing outside this class has to change. A test could feed a fixed signal, such as a sine at a known frequency, through the analyzer and check that the band array is exactly the same as a reference captured beforehand. That pins the refactor down as purely cosmetic.